When restoring a launcher file from backup, any failure before the final move can leave a stray `.veldabex-recovery-*.tmp` file in the installation directory. This happens on a copy error, a staging hash mismatch, or a failed validation. These orphans pile up with each failed or retried recovery and clutter the install. A failed attempt should leave the installation directory without a leftover staging file.

Right now the restore loop builds a randomly named staging path inside the installation, copies the backup into it with CreateNew, and flushes it. It then checks the staging hash against `entry.BackupSha256`, calls `Validate`, and finally moves the staging file over the destination. Every one of those steps can throw: the copy can fail partway, the hash can mismatch, and `Validate` can reject the state. When that happens the exception propagates and the staging file stays on disk. Since each run picks a fresh GUID name, nothing ever reuses or removes it.

I plan to wrap the copy, hash check, validation, and move in a try. The catch deletes the staging file and rethrows, so callers still see the original failure. I'm not using a finally, because after a successful `File.Move` the staging path no longer exists. The post-move hash check of the destination stays outside the try, since the staging file is already gone by then.

If creating the file itself fails, the delete runs on a path that may not exist. `File.Delete` doesn't throw for a missing file, so that's fine. The sibling recovery code that also restores the Unix mode needs the same treatment. A test should force a staging hash mismatch and assert two things: the exception surfaces, and no `.veldabex-recovery-*.tmp` file remains in the installation.